The data connector tests clean up and read back customer accounts by filtering on the literal role id 3 in their SQL. That magic number hides what it means and silently breaks the tests if the customer role's id ever changes. The tests should tie the filter to the business layer's definition of the customer role.

Two helpers in the test class, RemoveCustomers and Usernames, embed "intIDRole = 3" directly in their SQL text. RemoveCustomers deletes every Account row with that role through DbEngine.ExecuteNonQuery. Usernames selects strUsername for the same rows, ordered by name, and returns them as an array. The 3 is probably meant to be the customer role, but nothing in the file says so. If the role enumeration is ever renumbered, the tests would quietly delete or compare the wrong accounts.

I'll import Quaretix.InShop.BusinessLayer and build the filter from (int)EnumRole.Customer concatenated into the query string. I need to check that EnumRole.Customer really has the value 3, because otherwise the tests' behaviour changes. The cast to int matters. Without it, concatenating the enum would insert its name rather than the number. Concatenation is acceptable here because the value is a compile-time enum, not user input. Switching to a parameterised query would mean reworking the designer.Query and ExecuteNonQuery calls for no real gain. I also need to keep the spacing around " ORDER BY" correct so the SQL stays valid. The existing tests should pass unchanged.